The episode popup menu decodes a new copy of the small publish check-box image every time it rebuilds, and those copies are never released. With frequent rebuilds this steadily accumulates image objects and GDI resources. The menu should decode the image once, share it across all rows and rebuilds, and free it when the menu is disposed. Separately, one undo/redo path skips its record entirely and should apply it instead.

The rebuild loop in EpisodePopupMenu already calls GetCheckBoxImage only once per rebuild and hands that one Image to every EpisodePopupMenuItem. However, GetCheckBoxImage builds a MemoryStream over Resources.PublishSmall and calls Image.FromStream on every call, and nothing ever disposes the result. Each rebuild therefore leaves another image behind. I will cache the image in a field and create it lazily on first use, so every later rebuild reuses it. Disposing the old image at the start of each rebuild would be riskier, because the existing rows' buttons may still be drawing it. For the same reason the cached image is released in Dispose(bool) only after base.Dispose has run, which is where the items and their buttons are torn down. I also set the field to null so a second Dispose does not dispose it twice. I deliberately do not dispose the MemoryStream, because GDI+ probably needs the stream to stay alive for as long as the image does.

In the undo/redo method just before Redo, the branch that removes the last entry from m_redoStack handles only one case. When its condition is false, the record held in undo is dropped without being performed, so I add an else branch that calls undo.Perform(this). Tests should confirm that repeated rebuilds return the same Image instance and that disposing the menu disposes it exactly once. They should also confirm that the other branch now applies the record.